Several fragments in the Droid project carry misspelled method names. The invoice-check helper is called IsPoenFactor where "Open" is meant, and the layout sizing routine is called SettingSise instead of SettingSize. The names make the code harder to read and to search. Anyone looking for the "open factor" check by its intended name will not find it. The methods should carry correctly spelled names, and their behaviour and every call site should stay exactly as they are.

In this fragment the private async void helper IsPoenFactor takes a FactorType and an Intent. It checks the network connection and then looks for open, unpaid invoices before deciding what to do with the intent. It is called from the renew path, from the gig-based and unlimited service buttons (both passing GigIntent with FactorType.ChangeService), and from mBuyTraffic with a freshly built intent and FactorType.BuyGIG. The name is a typo for "Open". I'll rename it to IsOpenFactor and update all four call sites. The parameters, the async void signature and the body stay untouched. This is purely a spelling fix, so nothing about how failures inside Call go unobserved by the click handlers should change.

Other fragments have their own private IsPoenFactor and a public SettingSise. Those get the same treatment, becoming IsOpenFactor and SettingSize, so the spelling is consistent across the project. One of them also has a misleading local, openUploadPageIntent, which only opens an arbitrary URL; calling it openUrlIntent reads better. Because SettingSise is public, I still need to search for callers outside these fragments, and also for any reflection or string-based reference, before renaming it. A successful build is the main check. A test, if one is added, should only confirm that tapping each buy button still routes through the invoice check with the same FactorType and intent extras as before.